When an order was placed without a visitor, nothing checks that printing its instalment receipt from the "دریافت اقساط" form still works. A visitor name that is null in the database could break the print or leave a null report parameter. I want it pinned that such a receipt prints, with the visitor name parameter set to an empty string.

The existing test seeds orders and inserts one instalment row for order 1. It opens frmOrderPaymentReturn, registers a 60000 receipt against that instalment, then edits and deletes it. It never reaches the print path. Rather than write a new test, I'll extend this one, because it already has a saved receipt to print. In the same setup exec I add an update that sets tOrder.xVisitorName to null. That touches every seeded order, but only order 1 matters here. Right after the save assertion, I give the form a fresh FastReport.Report in FReport and call the private vshNavigator1_OnViewReport handler through Priv.Call, passing a CancelEventArgs.

A blank report is probably enough for the handler to fill in parameters. I still need to check that the handler doesn't depend on a loaded design, and that it doesn't open a preview that would block the test. The assertion is that the xVisitorName parameter equals "". That is stricter than non-null: it checks that a null or DBNull value comes out as an empty string. I don't expect the later edit and delete steps to change, since printing should not alter the saved receipt. I'll confirm that by running the whole test.